The building shop's tabs list the wrong buildings. The regular tab includes the black market group and shows portal, jump gate and guild war portal buildings that should not be bought there. The defensive tab lacks army camp and hero menhir buildings. When the feature setting is on, the defensive tab should also hide the labyrinth and the chamber of order.

Today `_tabsData` builds two `ShopTabData` entries from `BuildingGroupId` casts. RegularBuildings takes the Administrative, Military, Resource and BlackMarket groups, and DefensiveBuildings takes Defensive only. Nothing excludes individual buildings. Army camp and hero menhir have group numbers 9 and 10, and probably have no `BuildingGroupId` member. So I keep the group numbers in one static holder and put the excluded building codes (160–164) in another, rather than scattering magic numbers. BlackMarket leaves the regular tab. Portal, jump gate and guild war portal go into its `ExcludeIds`.

For the feature branch, I look the defensive tab up by `Tab` and assign a fresh `ExcludeIds` array. That replaces any earlier list, which is fine because nothing sets one earlier. The gate is `AppModel.Settings.Features.FilterTopAchievements`, a name that is unclear for this use. I still need to check that `ShopTabData` has `ExcludeIds` and that the loop over `_tabsData` honours it. Tests should pin each tab's groups and its exclusions with the setting on and off.